Several loop and local variables in UIQuestListing carry cryptic or inconsistent names. The bonus loops use mBonus and mbonus, which look like member fields, and the quest-list check uses ge. Readers have to stop and work out what each one holds. The code should read clearly, with names that say what they hold, and behaviour must not change.

UIQuestListing loops over bonusList twice. The first loop builds a comma-separated label from Localization.Get of each bonus. The second appends a "Bonus ... Info" line to desc for each bonus. The first loop's variable is mBonus and the second's is mbonus. The m prefix is normally kept for member fields such as mQuest, so these locals look like fields, and the two spellings disagree. Later, a loop walks questList and compares each GameTown.QuestEntry's data.name with mQuest.data.name. That entry is called ge, which says nothing about what it is.

I rename both bonus variables to bonus and the quest entry to entry. These are purely local renames inside their own foreach and for scopes, so they cannot clash with anything outside. Every use stays the same: the ToString call, the " Info" concatenation, and the data.name comparison. The same cleanup is happening in the other UI and game classes. No new test is needed. The label text, the description and the found check should come out exactly the same as before.